Players who sign in through Facebook have no email address on their account, yet they should still be able to invite a friend by typing that friend's email and start a game with them. Nothing in the test suite checks this path, so it could break unnoticed. A test should confirm the game starts against the right opponent.

The existing start-game tests cover accounts that have an address. I want one that walks a Facebook-only player through the full flow: sign in with Facebook, start a game, invite a friend, choose email, type "mailbob@example.com" and start. The check is that the OverviewPanel appears with m_theirNameLabel showing "mailbob". I register mailbob first with the Player helper so the address resolves to a real account. The Facebook user comes from a temporary users.json holding only an id and a name, with no email field, which is exactly the edge case.

Each TestPlayer probably loads the Engine assembly into its own load context. Setting FacebookStandIn's static UsersFile and UserId through the test's own reference could then hit a different copy of the type. So I resolve the type through AssemblyLoadContext.GetLoadContext(fay.Game) and set the properties by reflection. That needs the System.Reflection and System.Runtime.Loader usings. No production code needs to change for this.